The card-playing loop uses a local flag spelled `movepPassed`, a typo for "move passed". The misspelling makes the loop harder to read and search. The variable should carry its intended name, and the game's behaviour must not change.

Inside the `while(countRemainingCards(lModel) > 0)` loop, a boolean starts as false on each pass. Every card in `lModel.m_CardSet.Cards` gets `DoUpdate(m_IngameLevel)`, and if one of them acts, the flag is set to true. When no card acted, the code calls `lModel.selectNextCard()` and checks the result against `CardData.Cards.no_card` to detect game over. The logic works. The only problem is the stray "p" in `movepPassed`, which reads as a typo and is easy to miss when grepping.

The fix is a plain rename to `movePassed` at its three uses: the declaration, the assignment inside the loop, and the `!` check. Because the variable is local to the loop body, nothing outside this method refers to it. Other files in the same change may contain their own edits, but they are probably unrelated to this name. Behaviour stays the same, so no new test is needed. Existing play-through tests should still pass unchanged.